The customer detail screen in the mobile app has no way to show whether a customer is registered for e-invoicing (e-fatura). Sales users need to see this on the general tab next to the balance. It should read "EVET" when the customer is registered and "HAYIR" otherwise, so they know how to invoice that customer.

The customer card entity, eCustomerCardDefination, holds fields such as CUSTOMERTYPE, DISCOUNTCODE and PRICELISTNO, each backed by a private field. The constructor sets every one of them to a default. Nothing on it records e-invoice status, so the detail view has no value to bind. I am adding an int CAREFATFLAG property in the same backing-field style and defaulting it to 0 in the constructor, so a card that never gets the value set reads as "not registered". I am keeping it an int rather than a bool to match how the other numeric flags on this entity are stored. That likely reflects the column type it is loaded from, which I still need to check.

The general detail view then sets lblEfatura to "EVET" when the flag equals 1 and "HAYIR" otherwise. That assignment goes inside the existing null check on CardDefination, which needs braces now that the block holds two statements. Any value other than 1 therefore displays as "HAYIR". The data loading or mapping that fills the card, and the DetailGeneral XAML label, probably need changes too. A test should confirm the default of 0 and the display text for values 1 and 0.